MainActivity no longer builds against the application core. The core's project store, polling handler, app object, text lookup, download helper and list adapter have different names and interfaces now, so the activity has to follow them. Two behaviours are also wrong today. Exports are sent to a bare relative "file://Download" location instead of the device's Downloads folder. The sync-frequency preference, which is stored in milliseconds, is passed to a poll interval that the core counts in seconds. After the update the app should compile, poll at the configured rate, and save exports where users expect to find them.

MainActivity currently implements IProjectListener and IDownloadListener. It reaches all project state through MainActivityHandler.Instance: the project list, the current project, timeouts, the poll time and listener fan-out. It starts the app through IRASBasicApp.Instantiate().prepare(), preloads texts with TextResources.Load, and registers downloads with IrasDownloadManager. The core these calls target has moved on. The handler is now XB.H. Its current project is U, GetProject is V, GetProjectList is Y, and CallAllProjectListeners is LB. The app object is MB.get_C(), with L() to prepare and K() to stop. The listener field inside the handler is typed IProjectStoreConsumer, so the activity must implement that interface and IDownloadFinished. Some of these member names are unclear, but they are the surface the core exposes, so I match them rather than add a wrapper layer that would only hide the mismatch.

Some renames carry meaning beyond the name. Start() becomes setting M to true. In the handler, that setter checks whether a poll is already running and extends it by resetting the counter, so it does not start a second loop. Calling it on every OnCreate is therefore still fine after recreation. AlarmPollTime becomes I. The handler compares I against the seconds elapsed since LastUpdate, but the sync_frequency preference is in milliseconds with a default of "300000". I divide by 1000 so the default stays five minutes. An unparsable value still yields 0, as before. RequestTimeout keeps its name and stays in milliseconds.

The null placeholder is now IrasProject.EmptyProject. Both the push-URL path and the note dialog fall back to it or guard against it. alarmFragment's SetProject and HandleBackPressed become ProjectChanged and BoHistoryModeChanged. AlarmFragment now implements the consumer interfaces that NC keeps for its UI and media consumers. The adapter is IrasListAdapter, and UpdateProjects becomes SetNewListAndRefresh. Text loading goes through Txt.Get with Txt.CurrentLanguageDE or Txt.CurrentLanguageEN. RunDelayed becomes Common.Do. I add using ZenteRen and using A. Android.Widget.CheckBox now clashes with another CheckBox type, so I alias it explicitly. Forms.Init also becomes ambiguous, so I fully qualify it as Xamarin.Forms.Forms.Init.

The note dialog argument key DIALOG_NOTE_ARG_UNIQUEURL changes its value to "boxid". The dialog code reads the box identifier back under this constant, so whoever builds the bundle has to use the constant and not a literal string. I still need to check that the callers that fill in this argument do that.

For downloads, "file://" + DirectoryDownloads is only the folder name with a scheme prefix, not a real path. I replace it with ExternalStorageDirectory.Path + "/" + DirectoryDownloads. Both branches of the ExternalStorageState check still produce the same value. I leave that as it is, because choosing an internal-storage fallback is a separate decision. DownloadHelper.StartDownload takes the same arguments as before, and the activity is registered with DownloadHelper.Register so that completion is reported back to it.

Tests should check these points:
- The default sync frequency gives a poll interval of 300 seconds.
- A tap on the project list sets the handler's current project.
- The push URL selects the matching project and ignores both null and EmptyProject.
- The export file names keep the RevisionHistory and DeviceEvents prefixes, the date and the option's extension, and land under the external Downloads directory.
- Back is still consumed first by the fragment.
- The drawer opens on its own only when there is more than one project.